Several comments in the main form still carry issue-tracker numbers and wording from old requests, such as "0002168", "0003570" and "0000508". Without the tracker, these say little to someone reading the code. The comments should describe what the code does in plain terms.

Three comments in this file lead with a tracker number. One sits above the loop that calls MakeToolbarButton for each entry of showItems. It refers to a request to match the icon order of a Word view menu, but the loop simply places buttons in the order of the showItems list. Another is a trailing comment on the line that sets txtDbUser.Text to GVar.Db.DbHost when "mjmemberid" is empty. The third sits above the lookup of "프로그램시작화면". Each comment cites a ticket number that means nothing without the tracker.

I will reword the first to state that toolbar buttons follow showItems order. I will drop the trailing comment on the DbHost line, because the assignment speaks for itself. I will shorten the third to "automatic screen move at program start." Only comments change, so behaviour and build output stay the same and there is nothing to test. Other tracker-numbered comments elsewhere in the project probably still need a look.